Actions wrapped in exponential easing do not reach their endpoints. A move eased with exponential-in, or with exponential-in-out, stops slightly short of its target, so sequences drift. Eased actions should start exactly at their origin and finish exactly at their destination.

In CCEaseExponentialIn, ease returns 0 at t == 0. Every other t, including t == 1, takes the formula 2^(10(t−1)) − 0.001, which gives 0.999 at the end. CCEaseExponentialInOut has no special cases at all. At t == 0 it returns 0.5·2^−10, a small positive value. At t == 1 it returns 0.5·(2 − 2^−10), just under 1. So a CCMoveBy of 100 units ends a fraction of a unit short. Chaining eased moves adds up the error.

I could rescale the curves so they pass through 0 and 1. That would change every intermediate value, though. Returning t exactly when t is 0 or 1 fixes the endpoints and leaves the curve shape untouched. The jump at the ends is tiny. This relies on the interval action passing exactly 1.0 on its last update, which I still need to confirm in the base class. In the same pass, CCRepeatForever loses leftover time when the inner action restarts. It should carry the overshoot into the next cycle, which needs the inner action's elapsed time exposed.

The test should run exponential-in and exponential-in-out moves in sequence and check that the object lands on (100,100,0). It should also run a repeated move whose duration doesn't divide the run time and check it accumulates the full distance.